When the data dictionary is generated from a live SQLite database, only the tables found are written back to table.csv. The columns are never added to table-col.csv, and the settings form hides the "table-col.csv 追加" checkbox for every database type. Users who want to seed column names and comments for later editing must enter them by hand. SQLite sources should be able to write their columns back to table-col.csv when that option is turned on, and should leave the file alone when it is off.

Today the settings form sets chkAddColSheet.Visible to False for every DB type, so the option can't be reached. I'll show it only for SQLite, where it maps to the settings flag AddTableColSw. I'm not exposing it for server databases yet. Their column write-back would probably need schema handling I haven't checked, and the settings test should expect the checkbox to stay hidden for PostgreSQL. The DB source path then has to honour AddTableColSw the way CreTableCsv already drives the table.csv write-back. I still need to look at how that write-back merges with existing rows.

For tests, I'll extend the existing SQLite sub-info test by turning on AddTableColSw. It should assert that table-col.csv keeps the CSV-supplied row "orders,amount,金額,CSVの列コメント", and that a column found only in the database ("customer,email,") is appended. The off case matters too. The Excel output test should confirm that B4 in the table-col.csv sheet stays empty when the switch is off. The settings test should pin the checkbox's visibility for PostgreSQL and SQLite.